Property objects misbehave in three ways. Turning child watching off at a nested level registers the child collections a second time. Resetting a property keeps its old qualifier collections. Copying from another property makes both share the same hidden qualifier objects, so editing one changes the other. I want nesting, reset and copy to keep each property independent and correctly watched.

The WatchChildren setter keeps a nesting count. On false it decrements, then registers the child collections whenever the count equals 1. So when the count goes from 2 down to 1 on a false call, it registers again and the handlers are duplicated. I am adding a check on value, so registration happens only when a true call lifts the count to 1. Unregistration at 0 and the ignored false-at-0 case keep their current behaviour. A test should nest true twice, then false once, and confirm that a collection change is reported only once.

In the copy routine, when anotherProperty is null, DisposeManagedObjects runs and then initialize, but _qualifierColl and _hiddenQualifierColl still point at the old collections. I am clearing both so the accessors probably rebuild them fresh, and that laziness still needs a check. When hidden qualifiers are copied from another property, the same IQualifier instances are added. I am wrapping each one in new QualifierClass(hidden) so the copies are separate. A test should change a copied hidden qualifier and check that the source stays the same.